In game_control, the coroutine that waits before loading the next scene is named www, which says nothing about what it does and reads like a web call. Readers of the level-transition logic should be able to tell its purpose from the name alone.

Right now, when gameover is true, Update disables player control, zeroes input_rl, and calls StartCoroutine(www()). www waits five seconds and then calls SceneManager.LoadScene(LevelTrans). The name hides all of that, and the comment above the gameover check has to explain what www does. I'll rename it to waitAndLoad. It is a private IEnumerator, so the call inside Update and the comment are probably the only places that use it. I still need to check the project for string-based StartCoroutine("www") calls, since the compiler would not catch those. Behaviour stays the same. Update still starts a fresh coroutine on every frame while gameover is true, and I'm not changing that here.

This belongs with the other unclear names I'm fixing in the same pass: stattio becomes stationary in both Dunk methods, uncooltags becomes player_like_objects, and sp becomes emptyatstart. None of these change behaviour, so a successful compile is the main check. A quick play-through to game over should still show the scene loading after the wait.